Saved files and the change-PIN dial have two problems. Writing a file, or making it writable, grants read, write and execute permission to every user on the device, when only the app needs access. Those files should be accessible to their owner only. Changing the SIM PIN also sends a dial string whose trailing "#" is probably lost, so the network never receives the complete code.

Two spots widen file permissions. The make-writable path runs chmod 777 through Java.Lang.Runtime.Exec. After writing the .tmp file, the save path calls SetExecutable, SetReadable and SetWritable with false as the second argument, which applies each bit to all users. I am narrowing both. The chmod becomes "u+w", which adds only the owner's write bit. It does not clear any group or other bits a file already has, and that is acceptable because the goal is only to make the file writable for us. The three setters get true as their second argument, so each bit applies to the owner only. I am keeping the executable bit so the change stays narrow. Exec still does not wait for chmod to finish, and the result of RenameTo is still unchecked. Both behaviours stay as they are.

For the PIN change, the "**04*...#" string is joined straight onto "tel:" and passed to Uri.Parse. In a URI, "#" starts a fragment, so the dialled number probably ends before it. I wrap cmd in Android.Net.Uri.Encode. That turns "#" into %23, and "*" and the digits should pass through unchanged. A test should check that the intent's decoded data still ends with "#". It should also check that a freshly written file is readable and writable by its owner but not by others.